The tutorial's cooking part has no guidance on the first stove. A new player has to tap the stove, tap it again to start cooking, collect the first star, serve the dish to the counter, tap the counter, then tap the stove twice more. Nothing points at the stove, and these steps are never marked as finished, so the tutorial cannot move on to the staff steps. Each cooking step should show its hint on exactly one stove and should count as done when the player performs that action.

Right now ProductCreator only wires OnActionWillTake on its selectable item and refreshes its note and progress display. It has no tutorial awareness. There is no hint icon, and no tutorial step is marked complete when the stove is selected or started. The cooking steps that come before TUTOR_STAFF_TOUCH therefore never advance. I'll give the creator a TutorIcon reference. In the note/progress update I'll query TutorSystem.checkCurrentTutorStep(). If the step is at least 0, below TUTOR_STAFF_TOUCH, and the icon isn't already active, I'll set icon.step and activate it.

A store can have several creators. I want the hint on only one, so I'll use a static flag on TutorSystem. Only the creator that claimed the flag, tracked by its own field, may re-show the icon. That creator must release the flag in OnDestroy, or no other stove could ever show the hint after it is removed. Using a shared flag is simpler than having the store pick "the first creator" itself.

Completion goes through a small static helper that finishes a step only if TutorSystem.checkNeedTutor says it is still pending. That keeps duplicate calls harmless. Selecting the stove finishes steps 0 and 5, and taking the cook action finishes steps 1 and 6. The other steps belong to other classes. The reward star initialising finishes step 2, the life cycle being served finishes step 3, and selecting a ProductCounter finishes step 4. Each of those calls the same public helper, so the counter also needs its own OnSetSelected subscription and an unsubscribe in OnDestroy. The scene setup also needs to assign a TutorIcon to the first creator, which I still need to check.

A test should start a fresh store and confirm the icon appears on only one creator. It should then check that selecting and cooking advance the steps in order. Finally, destroying the showing creator should let another one take over the hint.